The contract maintenance screen only takes the contract type as a bare number typed into a text box. It has no way to set the contract group, or to record when a contract was cancelled and why, so these fields cannot be kept from this screen. Users should pick the type and the group by their descriptions from the registered entries, and enter an optional cancellation date and reason, all saved and reloaded with the contract. Also, after adding a new contract, the cost centre the user picked must not be wiped from the screen.

Today `TelaParaContrato` fills `TPCONTRATO` with `fnInt(txtTpContrato.Text)`, and `ContratoParaTela` writes the number back into that box. The user has to know the code, and nothing stops a code that has no registered type. `IDGRUPOCONTRATO`, `DTCANC` and `MOTCANC` are never read or written by the form, so the screen shows nothing for them and never sets them.

Both contract types and contract groups are small registered lists, so I want drop-down lists showing `Descricao`, not a typed code. I am adding a helper `fnLista` next to `fnTexto` and `fnData`. It draws the label and a `DropDownList` combo at the same x + 128 offset the other fields use, and fills it with objects. I keep the objects themselves in the list rather than strings, so reading the choice back is just a cast to `basadatbctr_Tpcontrato` or `basGRUPOCONTRATO`. Types come from `negadatbctr_Tpcontrato.fnconsulta` with an empty filter object. Groups come from `negGRUPOCONTRATO.fnConsultaTodosPorEmpresa(int.Parse(Config.IN_EmpresaOrigem))`, and I dispose that object right after use. Both types live in `sa_ctr_Cadastros`, so the form needs that using. I could have used a capture form on the right-arrow key, as the client and cost centre boxes do. For short lists a combo is simpler and shows the description straight away.

For cancellation I add a `DateTimePicker` with `ShowCheckBox` set, so "no cancellation" stays apart from a real date. Unchecked saves `DTCANC` as an empty string. Checked saves it through `Globais.fnConverterData`. On load the box is checked when `DTCANC.Trim()` is not empty. That assumes the field comes back as a string, not null, which I should confirm in the data layer. A free text box holds `MOTCANC`. These controls take a new row at y 222, so the Incluir, Alterar and Limpar buttons move down to 254.

On load, a contract whose type or group is missing from the lists gives `FindIndex` -1. That leaves the combo empty and does not throw. On save, an empty selection becomes 0. `Limpar` has to clear the motive box along with the other text boxes, set both combos to -1, include the new picker in the date reset, and then uncheck it.

The cost centre is a separate bug. `ContratoParaTela` always copies `objContrato.Documento.CENTRO_CUSTO` into `txtCCusto`. Right after Incluir, a new contract's document probably has no cost centre yet, so the value the user picked is erased. The Documento button then opens with an empty cost centre. I will only overwrite the box when the document has a non-empty one.

The UI test should create two contracts, choosing group and type i + 1 from the combos and a cost centre through the capture form. It should check that `txtCCusto` still reads "301" after Incluir. Then it should reload the first contract and check that group and type come back as 1|1. Next it sets status to "Cancelado", a cancellation date of 2031-03-10 and a motive, and saves. Finally it should assert the stored STATUS "1", CODCADUNIFORCLI, VALCONTRATO, DTCANC "20310310", MOTCANC, IDGRUPOCONTRATO and TPCONTRATO, since those columns are what the change must get right.